For the normal roulette type, the show/hide fade does nothing visible. The panel stays fully opaque throughout the tween, and after the roulette is hidden once, showing it again does not fade in. The fade should track the tween value and replay every time the roulette is shown.

Right now UpdateMainPanel, the callback the iTween ValueTo drives, ignores fValue and sets objMainPanel.alpha to 1 whenever the type is NORMAL. So both the 0→1 fade-in and the 1→0 fade-out look like an instant full-alpha panel. objMainPanel is a private field, and nothing visible here assigns it, so it may well be null when the callback fires. I'll fetch the UIPanel from the game object lazily and null-check it, then assign fValue. That way I don't depend on initialization order elsewhere, and a missing panel won't throw. I still need to check whether some other code sets the field.

The second problem is that SetView sets bPlayTween when showing and never clears it. The guard on the show branch therefore blocks every fade-in after the first. Clearing bPlayTween in the hide branch makes the fade-in play once per show. A test should pin down three things: alpha follows intermediate tween values, it reaches 0 after hiding, and a second show fades in again.